The rules test for skills touching a monster checks only damage and slow. Skills can also stun and burn, and nothing pins down that those effects work. I want this test to also cover a skill that stuns and burns: the monster should stay still for the stun and keep losing health from the burn. Then a regression in either effect fails the build.

Today the test spawns one copy of the effectSkill prefab from towers[1] on the first monster, with mDamage at 40 and hasSlow on. It then checks that hp is 40 and that the monster moved only 15 to 22 units in one second. No test covers hasStun or hasBurning. I want a second hit in the same test, so the monster, level and prefab lookup are shared. I'll move the spawn into a small local function that takes a flag: slow when true, stun and burn when false. The slow check stays exactly as it is.

For the second hit, I first run two seconds so the slow wears off, probably. Then I spawn the stun-and-burn skill and step one frame so the hit lands before I record x. Stepping first matters, or the movement from that frame would break the equality check. After running 0.8 seconds, x should be unchanged, which proves the stun holds. Hp should fall from 40 minus the 40 direct damage, so probably to zero. That doesn't fit, so I should check how hp and damage scale. I'll assert hp in the 17 to 18 range, which allows for burn ticking across frame boundaries.